A fish group destroys itself too early. When its fish prefabs are still loading asynchronously, the update check finds no live fish and tears the group down, so those fish never appear or end up orphaned. The group should stay alive until every pending load has finished.

Today AddFish looks up the wiki entry and calls GetFishPrefabAsync. The callback adds the fish to _fish only after the prefab arrives. Meanwhile the update path prunes null or DISAPEAR entries from _fish and calls Destroy() as soon as _fish.Count is 0. Right after InitFish, or while a later fish is still loading, the list can be empty even though fish are on the way. The group destroys itself, and the callback then either returns early because `this == null` or acts on a dead object.

I'll keep a simple counter of outstanding loads. I increment it before the async request and decrement it first thing in the callback, before the null-prefab and destroyed-object early returns, so a failed load still releases it. Destroy then also requires that counter to be zero. A boolean wouldn't cope with several overlapping loads. A test should pin two cases: the group survives an update while a load is pending, and it is still destroyed after a load that returns null.